When a seller edits an item already in the order, the save check still applies the wholesale minimum quantity, wholesale price and maximum discount of whatever product was loaded before. It should use the limits of the product being edited. Also, the due-date check rebuilds today's date from a dd/MM/yyyy string, which is fragile under other device cultures. Today must pass and earlier days must be refused, whatever the culture.

The due-date handler formats DateTime.Now as "dd/MM/yyyy" and parses it back with Convert.ToDateTime. That parse follows the current culture. On a device using month-first dates it can probably swap day and month, or throw when the day is over 12. All the round trip is after is today's date with no time of day, and DateTime.Today gives exactly that. The comparison stays a strict less-than, so today is still accepted. A test should cover today, yesterday and tomorrow under a non-Brazilian culture.

In the item-tap path, when the tapped product already exists in the order, vm.NVENDI is set to that existing item, but QtdAtacarejo, ValorAtacarejo, DescontoPorProduto and the view model's _qtdeAtacarejo and _valorAtacarejo keep whatever was set earlier. I will fill them from the tapped SCE_Produto, the same way the tapped-row edit in the other view does from the looked-up product. A test should add product A, then re-open product B that is already in the order, and check that saving enforces B's minimum wholesale quantity, wholesale price and maximum discount.